Getting transient-model access from a repository connection currently works by casting the data provider's read or write access, which takes the connection's lock. This happens for both the normal and the external connection. Transient access should come straight from the data provider's transient model, so it no longer depends on the lock access objects happening to implement the transient interfaces. It should still refuse to work once the connection is disposed.

Right now `TransientReadAccess()` and `TransientWriteAccess()` in `RepositoryConnection` just cast the result of `ReadAccess()` or `WriteAccess()` to the transient interfaces. The doc comments explain why: the data provider's accesses are assumed to cover the transient model as well. That assumption is implicit. The cast only holds while the lock's access objects implement the transient interfaces. Calling it also takes the read or write lock as a side effect, even though transient data belongs to this connection alone. `ExternalRepositoryConnection` uses the same cast for reads.

I'll return `_dataProvider.TransientModel` directly in both classes, after `ThrowIfDisposed()` so a disposed connection still throws. I'm dropping the old doc comments because they describe the cast. `TransientModel` presumably implements both transient interfaces, but I still need to check that. I also need to check whether any caller relied on transient access taking the lock. Tests should confirm that transient read and write return the provider's transient model, that the external connection's transient read works without touching `_readLock`, and that disposed connections throw.